On phones set to a language that writes decimals with a comma, such as German, the map shows no nearby places. The places-by-radius request then carries coordinates like "22,3" and the server cannot read them. Nearby snapshot images fail the same way. Places should load on every device whatever its locale. Separately, markers whose type or subtype arrives in mixed case fall back to the default pin because no icon is found, even when a matching icon exists. They should get their proper icon.

Right now the radius request builds its ll parameter from latitude.ToString() and longitude.ToString(). The comment next to it already admits that these use the current culture, so under de-DE the query reads something like "ll=22,3,114,1694". That is ambiguous and the server cannot parse it. RadiusInKM is appended through implicit string conversion, which probably has the same culture dependence if it is fractional. The snapshot-nearby request uses lat.ToString("0.000000"), which has the same problem.

My fix is to format the coordinates with CultureInfo.InvariantCulture through a shared LatLng(lat, lon) helper, and to use it in both the radius and snapshot requests so the six-decimal "22.319300,114.169400" shape stays the same in both places. I also pass the radius through ToString(CultureInfo.InvariantCulture). The helper has to be reachable from both call sites and the file needs System.Globalization. Setting the process culture globally would also work, but it would change how the UI shows numbers, so it is the wrong choice. One detail matters: LoadMarkers runs on a new thread, and the url is built before that thread starts, on the calling thread, so the culture of that caller is the one that counts.

For the icons, GetIdentifier is looked up by the resource name, and Android drawable names are lower case, so "marker_Carpark" never resolves. Lower-casing the whole composed name in both the subtype and the type-only lookup is the fix. A test should switch to a comma culture, also setting DefaultThreadCurrentCulture because of the worker thread, then move the camera and expect the markers to load. It should also check that the nearby snapshot still returns the expected camera.